The two IDoc segment-mapping helpers in IDocExtensions use cryptic local names. The looked-up type name is called `k`. The parameter of the local `Use` function is `s` in one helper and `h` in the other, and the second helper also uses `s` for the structure handle. Readers have to trace the code to see what each name holds. The names should say what they carry, and behaviour, signatures and error results must stay exactly as they are.

Both helpers look up `data.Segment` in `segment2Type`. If the lookup fails, the result is Left with RFC_NOT_FOUND and the message "No type name defined for segment …". If it succeeds, they bind the found string into a local `Use` function. `Use` creates a structure with that name, holds it in `Use`, fills it from `data.Data`, and applies `mapFunc`. The value is a type name used as a structure name, but it sits in `k` and then in a parameter named `s` or `h`. In the second helper that `h` is a string while `s` is the lambda's structure handle. In the first helper it is the reverse: `s` is the string and `h` is the handle. That swap is the real readability problem.

I will rename `k` to `typeName` and the `Use` parameter to `structureName` in both helpers, so the two read the same way. I could also rename the lambda handles `h` and `s`, but once the string has a descriptive name the single letters clearly mean the structure. Leaving them keeps the edit small, and the comment about the structure's lifetime inside `Use` still reads correctly. Every renamed identifier is local, so no caller or other file needs to change. I'll check that no name clashes with something already in scope. `structureName` and `typeName` do not collide with `data`, `connection`, `segment2Type` or `mapFunc`. Existing tests should pass unchanged. Useful pins are the RFC_NOT_FOUND error text for an unmapped segment, and that a mapped segment creates the structure under exactly the mapped name.